Subscription calls made on a pull point (PullMessages, SetSynchronizationPoint, Renew and Unsubscribe) ignore the reference parameter the device returned with the subscription. Devices that identify the subscription by that parameter, rather than by the endpoint alone, cannot match these calls to the subscription. Each of these calls should carry the reference parameter in its SOAP header, exactly as the device sent it.

Each of these four methods already takes the reference element as its additionalHeader argument. Every one of them builds a SoapCallHelper from the username, password, WS-Security time, a timeout and the digest flag, and never uses additionalHeader. The envelope writer emits only the security header inside s:Header, so the element never reaches the device. Splicing the element in at each call site would mean four copies of header-writing code. Instead I give SoapCallHelper a public XmlElement AdditionalHeader field that defaults to null. After the security header, the writer calls WriteTo on that element when it is set. Every call site then only needs AdditionalHeader = additionalHeader in its initializer, the PullMessages one included, which runs with its own (timeout + 10) * 1000 timeout.

A null header must keep today's output unchanged. The element has to be written as it is, with its own namespace declarations, and not rebuilt. For the test, I make the fake device record the s:Header of each request alongside the body. Then I run all four calls with a namespaced SubscriptionId of 7 and check that each recorded header holds that element with text 7.